The engineering-unit lookup table has no entry for percent, so anything tagged with the percent unit cannot be resolved to its database type code. Percent values should resolve like every other unit, mapping to type code 84, so they are stored and displayed correctly.

The static dictionary maps each `EngineeringUnits` enum value to an `EngineeringUnit` with DB_SITE 0, DB_ID 0 and a TYPE_CODE. Its last entry is `Varies` with code 266, and nothing maps a percent unit. A lookup on percent therefore misses the table, probably throwing `KeyNotFoundException` or falling back to a default. The fix is one more entry mapping `EngineeringUnits.pct` to TYPE_CODE 84. It follows the same pattern as its neighbours rather than adding a special case in the lookup code.

`Varies` needs a trailing comma so the initializer stays valid. The enum itself has to gain a `pct` member, which is among the other changes. I should also check that code 84 is not already mapped to another enum member, because a duplicate code could make a reverse lookup ambiguous. A test should confirm that `pct` resolves to TYPE_CODE 84 with site and id both 0, and that the `Varies` entry still resolves to 266.